The classic and tournament scene-selection menus look up a page component type that the page prefabs no longer carry. Building the pages and flipping the unselected ones back to the front therefore fails. Both menus should again initialise their pages, respond to taps, and reset the other pages when one is chosen.

Right now ClassicScenePageManager calls GetComponent<ScenePage>() in two places. The first is the build loop, which then calls InitPage with the index, fee, prize, online count and description and registers SelectScene as the click listener. The second is the selection handler, which calls TurnToFront on every page whose index differs from the chosen one. The page behaviour those prefabs carry is now ClassicScenePage, so these lookups probably come back null and the calls after them throw. CSScenePageManager has the same two lookups, so both managers need the same fix.

I could keep a ScenePage base type and make ClassicScenePage derive from it, but I would rather name the concrete type directly, which keeps the edit small. Whether any other scripts or prefabs still reference ScenePage needs a check. A test should launch into the menu, open the classic select panel, click one page, and assert that no errors were logged and that the other pages return to the front.